The code that shrinks the stored monitor time length, and the check that decides whether that conversion may run, is hard to review. Every read of the signal count, the stored time length, the free temporary-file disk space and the minimum free space goes through a helper whose name says nothing about what it returns. A maintainer cannot tell at a glance whether the ratio, the refusal rules or the disk-space test are right. These reads should say plainly which model or settings value they use. The conversion, the refusal rules, the progress reporting and the disk warning must behave exactly as they do today.

The conversion works out a ratio of the stored time length to the target length. For every file and every signal it reads the source data and spreads it across that many new files. It then fills the tail and pads any added files, and finally updates the rates and reloads the display. The start method first refuses a longer target, returns true at once for an equal one, refuses a target that does not divide the stored length, and refuses when the estimated size after conversion would leave less free space than the configured minimum. All of this logic is sound in shape. The trouble is that the inputs come through calls like UwxBE8NkBL0cJulTCOF(_model.Signals) and vSK7K9tdInxyaX9uxRw(SkrdwitsTjlOMZt0CGb(_model)), and their names give no hint of what they return.

From how they are used, those calls read properties. UwxBE8NkBL0cJulTCOF on _model.Signals is the signal count. SkrdwitsTjlOMZt0CGb(_model) is _model.MonitorSettings. vSK7K9tdInxyaX9uxRw on it is SampleInterval, which the comments call the stored length. pI2S2etpvgqkfcRUZLr maps to GetFreeDiskSpaceForTemporaryFilesMB(), and jQYAW6t869hRmiFcilQ to MinimumFreeDiskSpace. I still need to confirm each helper is a plain pass-through with no side effect or caching before I swap it for a direct read. That matters most for the disk-space one, which is a method and may do real work. Swapping it must keep the call count the same, which it does, since it sits in the same single place in the condition.

I prefer direct reads to renaming the helpers or wrapping them in new well-named ones. A wrapper would keep the extra hop and still send the reader elsewhere to learn what it does. The properties on the model and settings already say exactly what they are. The same swap is being made in the other file for its signal-count guards and its start and stop condition checks, so these files will agree with each other. I am keeping this pass narrow. Other unclear calls, such as MKqZmutYyET5vhxgymu for the target length and L0lSqgNzuwD3E7lxeUD for the file count, stay for now. I only replace the ones I can map with confidence, and the rest still need a look.

Behaviour has to stay identical, including the odd corners. The loop bounds still re-read the count on each pass, as before. The progress percentage still divides by the file count times the signal count times DataBufferLength. That means with zero signals the progress line, which sits inside the signal loop, is never reached, exactly as today, and I am not changing that here. The equal-length early return still comes before the divisibility test. The call that passes the settings object along with the target length into OKPiaaaJQ2vrAIH6Qhj must get the same object as before, so the rates are updated on the live settings.

In the disk check, the estimate is GetTotalSizeOfTemporaryFilesMB() times the stored length divided by the target. The comparison stays "free space minus estimate is less than the minimum", so landing exactly on the minimum is still allowed. The warning text path is left alone.

A test should pin down the start method's decisions. A longer target gives false. An equal target gives true with no files touched. A target that does not divide the stored length gives false. A dividing target with too little free space gives false and logs the warning. A test should also run the conversion itself: with a stored length of 1000 and a target of 250, each source file should yield 4 files per signal, the progress should rise from 0 towards 100 once, and the settings handed on afterwards should be the model's MonitorSettings.